In WriterLog, the StringBuilder that holds the formatted log entry is called `temp`. That name says nothing about what it holds, so the method is harder to read than it should be. Give the variable a name that describes its role as the log entry. The method's output, the file it writes and its return value must not change at all.

WriterLog builds a block of text in a StringBuilder named `temp`. The block has a starred header, a line with the current time, the caller's string and a closing row of stars. It then appends that text to a file through a FileStream and a StreamWriter and returns the same text. Because the text is built before the file is opened, the caller gets it back even when the write throws. The comments around the method already talk about "the entry". The variable name `temp` is the odd one out, since the builder is the whole point of the method and not a scratch value.

I'm renaming it to `entry` wherever it is used: the declaration, each AppendLine, the WriteLine call and the return. That is a purely local rename. Nothing outside the method can refer to a local, so no other code has to change. I'm not touching the formatting, the file handling or the catch block, so behaviour stays identical. Any existing check on the returned string's format and the file contents should still pass unchanged.